The register sheet parser has several faults. Blank rows anywhere in the sheet add up, so a sheet with scattered gaps stops early and silently drops registers. Line numbers in error messages drift after blank rows. A bad scale value is only logged, and the parse carries on with a wrong value. The duplicate-offset check never catches anything. It should reject two registers at the same offset and start bit, while still allowing the two bytes of a pair to share an offset. Sheets should only end after five consecutive blank rows.

Right now `Parse` counts rows without an offset in `currEmptyCellsCounter` and stops once it reaches `maxEmptyCellsCounter` (5). Nothing ever resets that counter, so five blank rows spread across the whole sheet end the parse just as five consecutive ones do. Everything after that point is lost without any error. On that same empty-row path the code increments the counter and continues, but it leaves `currNpack` alone. Every later "Error in line" message, which is built from `currNpack - 1`, therefore probably points at the wrong spreadsheet row. The fix is to zero the counter whenever a row has an offset and to advance `currNpack` before the `continue` on the empty path. The doc comment and the inline comments then need to describe the consecutive-row rule.

The scale handling catches a parse exception, logs it and falls through to `tmpVal = 100000f / tmpVal` with whatever `tmpVal` holds at that moment. The result is a register with a nonsense scale that looks valid. I'll keep the log line so the row number still reaches the user, then rethrow with a bare `throw;` to keep the original stack. The summary already promises a throw for a malformed offset, so a malformed scale should behave the same way and be listed in the summary.

`Verify` is broken in two ways. The dictionary is never filled, so `ContainsKey` is always false. And if it ever matched, the format string uses `{0}`, `{1}` and `{2}` but passes only two arguments, so it would throw a FormatException in place of the intended message. Keying the check on offset alone would also be wrong. Byte registers come in pairs at start bits 0 and 8 on one offset, and those must not be flagged. So the key becomes the offset together with `StartBit`. I'm choosing `Tuple<int,int>` over packing both values into a single int because it has structural equality, needs no guess about bit widths and is clear at a glance. Each item gets added after the check, and the message gets the offset as its first argument.

Tests should cover several cases. A sheet with more than five blank rows that are never five in a row should parse every register. Five consecutive blank rows should stop the parse. An error raised after some blank rows should report the correct sheet line. A malformed scale should make `Parse` throw rather than return. Two registers with the same offset and start bit should raise the duplicate error naming the offset and both descriptions. A byte pair at start bits 0 and 8 on one offset should pass.